For display modes below BLACK, exposure triggers and the ShutterGain tab's exposure row write DSP_006_0_10, not DSP_004_0_10, the register the designer binds for those modes. Exposure changes in those modes should reach that register. Otherwise they have no effect.

Today the eTriggerType.ExposureTime case picks DSP_007_0_10 when eDisplayMode.BLACK <= m_DisplayMode and DSP_006_0_10 otherwise. It writes DeviceDSP.GetExposureValue there and then flushes. The ShutterGain tab's mSetFieldInfo resets its four exposure-row controls to DSP_006_0_10 too, overriding the designer's DSP_004_0_10. CheckShutterField enables DSP_006_0_10 for modes up to _1080P_100. So in the lower modes all three agree on the wrong register. I keep the BLACK comparison and the DSP_007_0_10 branch as they are and only swap the lower-mode register to DSP_004_0_10. The trigger path needs the same choice as the tab, or the two would write different registers.

mSetFieldInfo's reset and CheckShutterField's enabling also move to DSP_004_0_10, and their comments need updating. One edge case is worth flagging. The trigger switches at BLACK, but CheckShutterField switches at _1080P_100 / _720P_59. Whether those boundaries line up depends on the enum order, and that still needs a look. A test should check that an exposure trigger in a mode below BLACK writes DSP_004_0_10, and that one in BLACK or later writes DSP_007_0_10.